The boss introduction is shown one line per sentence, but every sentence ends up with a plain full stop. Questions and exclamations lose their "?" or "!", ellipses become single dots, and the text's closing punctuation adds an extra line holding only ".". Sentences should keep their own endings, with no empty lines.

Right now `overallLines` is built by swapping "..." for "@" and then splitting on '.', '@', '?' and '!'. The split throws the delimiters away, so the later swap of "@" back to "..." never fires and each piece just gets "." added. The split also leaves empty pieces: after the final terminator and between consecutive terminators such as "?!". Those become lines that say only ".". The split can't be patched to remember which delimiter it removed, so I'll match sentences with a regex. Each match is optional leading whitespace, then a character that is neither a terminator nor whitespace, then non-terminators, then an optional "..." or a single ".", "?" or "!". Only a match with no ending gets "." appended.

Whitespace-only and terminator-only runs no longer match, which removes the empty lines. Extra terminators such as the second "!" in "!!" or the fourth dot in "...." are dropped. Leading spaces still stay in each line, as they did before. The boss-name search in `firstMentionLine` runs unchanged over the new lines. I need to add System.Text.RegularExpressions. I should also check that `MatchCollection` supports `Select` under the project's runtime. A test should pin down that "Hi! Who? Wait... Me" gives four lines ending in "!", "?", "..." and ".", with no trailing empty line.